In this data provider, the block that copies one row's values into the ID_ELOGIO, ELO_PORTARIA, ELO_DATA, ELO_NATUREZA, ELO_DATA_FATO and ELO_RESUMO fields wraps every conversion in a cast to the type it already returns. The extra noise makes a repetitive block harder to read and review, and it hides the real behaviour that the comments describe. I want those assignments to read plainly. Behaviour must not change: the same culture-based parsing, the same handling of nulls (0 for the ID, DateTime.MinValue for dates), and the same values stored in AliasVariables.

Right now each field is assigned from a call such as Convert.ToInt64, Convert.ToString or Convert.ToDateTime, passing Item[...].GetValue() and CultureInfo.CurrentCulture. The result is then cast explicitly to Int64, String or DateTime. Those are exactly the return types of the Convert methods, so every cast is an identity conversion. It does nothing at run time and exists only in the source. After each assignment the field is written into AliasVariables under its own name, updating the entry if the key exists and adding it if not.

The fix I want is the smallest one: drop the redundant cast and leave everything else untouched. The comments above the block promise that a null ID becomes 0, that a null date becomes DateTime.MinValue, and that text is parsed with the server's current culture. Those promises depend on the Convert calls and on passing CultureInfo.CurrentCulture, not on the casts. So I keep the culture argument and the same Convert methods. I could also clean up the AliasVariables upsert, which repeats ContainsKey, then an indexer set or Add, on every line. An indexer assignment alone would do the same job. That is a separate change, though, and I don't want it mixed into a pure cast removal that should be trivially reviewable as behaviour-neutral.

On edge cases: Convert.ToString with a null object returns an empty string, and the old cast to String never changed that, so the result is the same. For the numeric and date fields, the only risk is if a field is declared as something other than the Convert return type, for example a nullable. In that case the cast was not doing the conversion anyway, because C# would have to convert implicitly into the field type either way. I'll still check the field declarations to confirm the assignments compile without the cast. Culture-sensitive parsing of ELO_DATA and ELO_DATA_FATO stays exactly as it is. Any day/month ambiguity remains as before, and I am not addressing it here.

Nothing else should need to change for this. Other providers in the project probably follow the same generated-looking pattern with the same redundant casts, but I'm leaving them for separate, equally mechanical passes rather than widening this one.

A test should fill an item with known values and check that each field and its AliasVariables entry come out identical to before. It should include a null ID yielding 0, null dates yielding DateTime.MinValue, a null string yielding an empty string, and a date string parsed under a fixed current culture.